The SQL that the settings command classes build for SELECT and UPDATE is malformed. The last select column keeps its comma ("SELECT A, B, FROM"), ORDER BY ends in "ASC ,;", and an UPDATE leaves a comma before WHERE ("SET A = 1, WHERE"). This happens in both the plain and the bracketed dialect. Parameterized columns are also named "@Table_Column", for example "@Users_Name", but the caller binds values under the bare column name, so those statements cannot find their values. These statements should be valid SQL, and parameter names should match what the executing code binds.

Each builder appends every item with a trailing ", " and then calls ret.Remove(ret.Length - 1). That strips only the final space. The comma stays, and the next clause is glued straight onto it. The comments even describe the result: "SELECT A, B, FROM", "ORDER BY Name ASC ,;" and "SET A = 1, WHERE". The same off-by-one appears in the bracketed variants of SELECT, ORDER BY and UPDATE. The engines behind both dialects reject these statements, so the bug is the cut length and not the clause logic.

The fix stays inside the existing pattern: remove two characters, the whole ", ". Where another clause follows, as with the select list before FROM and the SET list before WHERE, I append a single space back. The rest of the code relies on each clause ending in a space so that the next one can be concatenated. ORDER BY is followed directly by ";", so I do not add a space there, and "ORDER BY Name ASC ;" is acceptable. I could rewrite the lists with string.Join, but the Remove-based trimming is used throughout these builders. Changing only the length keeps this fix small and consistent with the sibling insert code.

For parameters, UPDATE currently emits "@" + Table + "_" + Key. The binding side, ExecuteNonQuery, probably uses the bare column name, so I switch to "@" + Key in both dialects. The insert builders in the other command file use the same Table_Column form, so they have to change to the bare key as well. Their INSERT ... SELECT path also needs a terminating semicolon after the FROM table. Callers in the manager code now go through qu rather than Database, and I still need to check that qu binds under the column name.

There are two edge cases. The ORDER BY trim is guarded by Order.Count > 0, so an empty order list is fine. The select-list trim and the UPDATE SET trim now cut two characters. If the Objects list or the column list can be empty, that cut would eat into "SELECT " or "SET ". The old comment noted that an empty Objects list only lost the space after SELECT. I still need to check which guard surrounds the select block and whether an UPDATE with no columns can reach the builder, and add a guard if it can.

A test should pin down the exact generated text for both dialects. Objects "A","B" should give "SELECT A, B FROM", and the bracketed form "[A], [B] FROM". One Asc key should give "ORDER BY Name ASC ;". A one-column UPDATE should give "SET A = 1 WHERE". A parameterized UPDATE or INSERT column Name should render "@Name", and binding a parameter called Name should then execute successfully.